On the Post Ads form, a user can submit a new ad without choosing a property type. The "Select Property Type" placeholder counts as a real choice. Posting should be refused with the existing "Room type is required" alert until an actual type is selected.

The view model sets the backing field myRoomSelected to "Select Property Type" so the picker has a label before any choice. The new-post handler only checks string.IsNullOrEmpty(MyRoomSelected). That field is never empty at the start, so the check always passes, and an ad can go to the server with the placeholder as its room type. The doc comment on the field even says the check accepts it because it is not empty.

The smallest fix is to also reject the placeholder text in that same condition. I keep the current alert and early return, so the user gets the "Room type is required" message either way. An alternative is to start the field as null and show the placeholder only in the view. That would change what the binding shows and might affect other code that reads MyRoomSelected, so I keep the initial value. The comparison repeats the literal, so the two strings have to stay in step. I'll update the field's doc comment to say the check rejects it. A test should open the form signed in, tap post without choosing a type, and expect the alert "Room type is required".